The standalone settings panel has local variables whose names say little or mislead. Examples are `preView_screen`, `preView_isfullScrren`, `volumevolume`, and a generic `flag` in `CheckKeyExsit`. There is also a redundant float cast in the aspect-ratio check. This makes the load-settings code harder to read and review than it should be. Please tidy these names so each one says what it holds, and drop the needless cast. Behaviour must stay exactly as it is: the same saved keys, defaults, parsing, resolution filtering and duplicate-key detection.

The panel reads saved settings through `ChartManager.Instance.GetSetingValue` and falls back to defaults when a value is empty. The screen string is read into `preView_screen` and defaults to "1920 x 1080". The full-screen flag lands in `preView_isfullScrren` before it goes to `bool.Parse`. The volume becomes `volumevolume`, which is assigned both to `AudioManager.Instance.asource.volume` and to `slider.value`. The "preView" prefix suggests a preview that does not exist; these are simply saved values. "Scrren" is a typo. The doubled word in `volumevolume` tells a reader nothing.

I want names that say these hold saved settings and a parsed value. So I'll use `savedScreen`, `savedFullScreen` and `volumeValue`. In `CheckKeyExsit`, `flag` becomes `exists`, because the method answers whether the key is already bound to one of the four buttons. I'm keeping the method name itself as it is. Other code probably calls it, and renaming it would reach beyond this cleanup. The same goes for the setting keys such as "set_screen" and "set_isFullScreen": they must stay byte-for-byte identical or previously saved preferences would stop loading.

The resolution filter currently casts both width and height to float before dividing. Once the numerator is a float, C# promotes the int denominator anyway. So the second cast is noise, and the result against the 1.76f threshold is unchanged. I could instead compare integers by cross-multiplying, but that changes the expression's shape for no readability gain. It also risks subtle differences at the threshold, so a plain float division stays.

Edge cases don't move. The empty-string fallbacks, the `Split('x')` plus `Int32.Parse` behaviour on malformed input, and the culture-dependent `float.Parse` of volume are all untouched. The comment noting that `slider.value` fires `onValueChanged` still holds. The renames are all local, so nothing outside these methods needs editing. I should still grep to confirm no field or reflection-based lookup happens to share the old names.

A test, if one exists for this panel, should pin down that load with empty settings yields a 1920 x 1080 label, full screen true and the default volume. It should also check that a saved "1280 x 720" and volume round-trip, and that only resolutions with width/height at or above 1.76 appear. Finally, `CheckKeyExsit` should return true for each of the four bound keys and false for an unbound one.